In ConfigFilterOld.Prepare, the package name read from the INI file sits in a local called `str`, which says nothing about what it holds. I want it to have a name that describes its meaning, so the validation and the product-list construction are easy to follow. Behaviour must stay exactly as it is.

Prepare reads the Package key from the Main section of the INI at m_iniPath, with an empty default, into a local named `str`. It then compares that value with m_packageName. If they differ, or if m_packageName is empty, it returns Error_Invalid_Xml_Config. Otherwise it passes the same value to the OldProductList constructor along with the protocol, the INI path and the download path. Nothing is wrong with the logic. The only problem is the name: `str` says the type, not the meaning. I'll rename it to packageName, which matches the INI key it comes from and the field it is checked against.

This is a pure local rename, so I change only the declaration and its two uses. I leave the condition, its order, the trailing whitespace and the existing comment as they are. Nothing outside the method refers to the local, so no other code has to follow. A test could confirm the method still behaves the same. A matching non-empty name builds the product list. A mismatch returns Error_Invalid_Xml_Config. An empty expected name is rejected even when the INI value is also empty.